In the setter that writes the duration into the /BE entry of the /P dictionary, the local that holds the /D dictionary is called `pi`. That name suggests something else and makes the logic hard to follow, since the variable is really the duration dictionary. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The setter fetches `be[PdfNames.D]` into a local named `pi`. If the entry is absent and the value is not -1, it creates a new dictionary. If the entry is present and the value is -1, it clears the local and removes "/D". Otherwise it writes /S as /F for zero and drops /T, or writes /S as /T and reuses or creates the nested /T dictionary. The name `pi` gives no hint that it holds the /D duration dictionary, and next to `be`, `p` and `t` it is easy to mix up. I'm renaming it to `durationDictionary` because that states its role. Adding only a comment, or leaving the name as it is, would keep the confusion at every place the variable is used.

This is a pure rename inside one block, so every read and assignment of `pi` has to change together: the null checks, the creation, the reset to null, and the writes of /S and /T. Nothing outside the setter refers to this local, and the nearby names `be`, `p` and `t` stay as they are. The existing comments about -1 and zero still fit without edits. Behaviour should not change at all. Any existing tests that cover -1 with /D absent and present, zero dropping /T, and a positive value reusing an existing /T dictionary should still pass unchanged.